The ten-festive-items reward is paid only once. After it is collected in one festive season, later seasons (such as the next one after the reset) still treat it as collected, so the collection never reopens. It should reset every season so that players can earn it again each time.

In FestiveManager, the season-reset branch calls ResetEaster and ResetValentines and sets the static CollectedReward back to 0. The value is persisted under the "CollectedReward" key in PlayerPrefs, so the in-memory reset is probably overwritten on the next load. That would explain why the reward stays marked as collected into the next season and the festive collection UI stays hidden. The smallest fix is to write 0 to PlayerPrefs in that same branch, next to the static reset. Then the persisted state matches, and the later check on CollectedReward == 1 sees the fresh value. I should still check where the key is read to confirm this.

The existing test collects ten items in the December season and asserts that Collectioningame[0] is hidden. I'll extend it and rename it to say the reward is paid once a season. It will quit, start again in January 2027, quit, then start in February 2027 (Valentine's) and assert that Collectioningame[0] is active again. This pins down that the reset survives a restart.